The view controllers, View2Controller among them, carry small clutter: temporaries that are used once and then dropped, and a hand-written unit-scale vector. I want these tidied so the code reads more cleanly. Behaviour must stay exactly the same, since this is only about readability.

In View2Controller, the method that clears the scroll panel loops over PanelScrollContents.childCount. Each pass stores the child's gameObject in a local named destroy and then passes it to Destroy. The local adds nothing, so I pass the expression straight to Destroy. The loop bound and the order stay as they are, and the comment above the loop still holds. Further down, after SetParent, the code sets blt's localScale to new Vector3(1f, 1f, 1f). Vector3.one is the same value and reads as intent, and the comment about SetParent keeping world scale still applies.

I don't restructure anything else here, for example iterating children differently, because that would change behaviour. The matching cleanups in View1Controller, View3Controller, TweenShakeUGUI and UIManager go in the same pass. The UIManager one reuses rootObject instead of a second GameObject.Find("UIRoot") lookup. A test should only confirm that clearing the panel and the item scale behave as before.